The near-miss and death tests currently build ad-hoc crates beside the runner to have something to hit. That is not how the game lays obstacles. The tests should hit the real obstacles that the obstacle tile lays, its barrier and overhead bar, so they check the actual level content. The crate helper should go once nothing uses it.

Right now the shared test helper Crate builds a GameObject on the "Obstacle" layer under EsLevelManager.Instance.WorldParent. It gives it a BoxCollider of the given size, with its center raised by 1, and places it at the SplineMover's position plus an offset. Two suites lean on it. The J16 near-miss test puts a long crate to the side. The save-me suite drops one across the lane ahead in RunIntoObstacle. Those colliders have nothing to do with the level's tiles, so the tests would still pass if the real obstacle tile were broken.

I'm moving both suites onto the "Obstacles" zone. J16 will find tile 2's barrier and its Duck-tagged bar through a small Obstacle lookup. It changes to the bar's lane, runs close to the barrier, then changes lanes back into it. RunIntoObstacle will simply keep waiting in the middle lane until the state leaves Run. The checkpoint test still needs the straight tiles, so Start gains a flag for that. Once no test calls Crate, I remove it from this helper file rather than leave dead code. The tests should pin down that a side hit gives Run plus a near miss with the barrier disabled, and that a head-on hit gives Dead and the save-me panel.